The lighting-effects test in AutomationTests keeps its own copies of the options-row lookup and slider helpers. They duplicate what OptionsTests already does and have drifted from it. For example, a missing row fails there with no useful message. The option-screen helpers should live in one place so both test classes drive the screen the same way.

OptionsTests already finds a shown ZS_OptionsEntry by wrapping the id as "${{id}}". It uses SingleOrDefault and asserts the row is not null, with the collected TestGame.Errors in the message. Its SetNumber finds the row's "Bottom/Slider" and sets the value. AutomationTests has private near-copies, Row and Slide. Its Row uses Single, so a missing row throws a bare sequence exception and gives no context. The copies will keep drifting apart.

Rather than move these helpers into a new shared utility, I'll make Row and SetNumber in OptionsTests internal, since they are already the better versions, and give SetNumber a doc summary. AutomationTests then drops its copies and calls OptionsTests.Row and OptionsTests.SetNumber. I still need to check that the rest of SetNumber matches what Slide did, clicking the slider after setting the value, so that the aura test behaves the same. Category stays private. No new test is needed. The aura test should still pass, and a wrong id should now fail with the helpful message.